The test covering the wishlist and schedule flow stops once a show is removed from the wishlist. It never checks what a user sees, after logging back in, for a booking that got cancelled. It also never checks that removing all finished or cancelled entries empties that part of My Schedule. Both paths need test coverage so they don't break unnoticed.

Right now the test ends after picking "My Wishlist" and asserting that "No Strings Attached" is gone and "Hamlet in Half an Hour" is still listed. I want to extend it so it goes back and books "No Strings Attached" for "Mon 10/08" with the existing Book helper. Then it logs out through tableMenu and logs on again with the same email and "secret1". The logon screen should show the entry as "No Strings Attached | 10/08 to 12:00 | CANCELLED". I'm probably relying on the test backend to cancel that booking. That still needs a look so I know the expected status text and time are deterministic.

After that the test taps btnRemoveAll, goes back, and opens My Schedule, which should no longer contain the "FINISHEDSHOWS" section. Adding to this existing scenario keeps the logged-in state and the fixture setup, so I don't need a new test with duplicated setup. The assertions pin down two things: the exact cancelled-row format shown at logon, and that removing all entries clears the finished section.